Two things are missing in this document system. Someone who receives internal mail has nowhere to read it: the 邮件 entry in the top bar does not open an inbox, and the mail side menu cannot open with its 待办事项 pane already expanded. Also, an author whose file was sent back cannot see why; the 审核意见 and 批准意见 buttons in the not-approved list have no page to open. I want an inbox that lists my non-deleted messages newest first, shows read or unread, and marks a message read once I open it. I also want a page that shows a returned file's reviewer or approver comments, each under its own type, or a "no data" note when there are none.

Mail sending already works. The existing test posts 'mw主题2' to a whole rank and checks the msg rows, including receiver mw_s9. Nothing on the receiving side reads those rows, though, so a message lands in the table and goes nowhere. The not-approved list in myWorks probably already calls window.open('checkApproveWords.aspx?id=' + id + '&type=' + t ...), but that target needs a real page behind it. I will assert on that call so the list and the new page stay in step.

For the inbox I will use the same GridView plus SqlDataSource pattern the other list pages use. I set the connection string and select command in Page_Load and bind the current login as receiverId. The query left-joins vtuser on senderId to get the sender's display name, keeps only del=0, and orders by msg.id desc, so the newest message comes first. Each row links to checkMail.aspx with the id and pg=1. The reads column drives the 未读/已读 text, and checkMail is what flips it. The left menu page reads an optional a parameter and sets Accordion1.SelectedIndex: 0 is the inbox, 1 is compose, 2 is 待办事项. That lets other screens deep-link into the to-do pane. The top bar link should load the menu into homeLeft and, through onclick, point homeRight at the inbox.

For the opinions page I considered splitting review and approval into two pages. The list already passes a type, though, so one page can branch on it. I label everything 审核 for type=1 and 批准 otherwise. I look up fileno and fname by the vtfile id, then pull the toApproveFile rows for that fileno with the leader's name, the date, the state and the leaderword. The state values carry a trailing space ('审核退回 ', '批准退回 '), so an exact match is fragile. Instead I filter with LIKE on the first character of the label and trim the state when displaying it. The page builds its HTML into a protected str, one small table per opinion. If nothing matches, str becomes the "------暂无数据------" table. A file with no toApproveFile rows at all ends up there too.

Several edge cases matter. A message marked del=1 must not appear in the inbox. A type=1 view must never show an approver's comment, and the reverse must also hold. A file id with no opinions must still render instead of throwing. A missing session redirects to relogin. Elsewhere, the rejected-file helper in the edit tests should insert a 审核退回 state rather than '未通过', so that seeded rejections look like what the opinion page filters on. That test should also reach CreateFile through the link on notApproved.aspx rather than a hard-coded URL.

In the mail test, after the send I insert a deleted message for mw_s9 and check the top bar link. The inbox must show a row with sender 邮件用户0, a checkMail link, 'mw主题2', a date and 未读, followed later by 'mw主题1', and 'mw已删' must be absent. Following the captured link must show the body 正文二. Reloading the inbox must then show 已读. For the menu, a=2 must put display:block inside AccordionPane3 before its toDo.aspx link, and the inbox link must target homeRight.

The opinion test seeds a 审批未通过 file owned by mw_o0, with one 审核退回 row from mw_o1 and one 批准退回 row from mw_o2. It checks the popup call in notApproved.aspx. Then it checks the fileno and fname labels, that each type shows the right person, the trimmed result and the comment, and that neither type leaks the other's comment. Last, it checks that a second file with no rows shows the placeholder.